The tint colours for rows 14, 15 and 16 show up wrong in every state except the base one. Their normal, highlighted and other variant shades stay at default colours. All rows that define a base colour should get their variants, like the first fourteen do.

ComputeColorVariations loops i from 0 while i < 14. For each row it fills columns 1, 2 and so on of colorsTint by multiplying column 0 by tintNormal, tintHighlighted and the other tints. The initialiser sets column 0 for rows 14, 15 and 16 too. A comment there even admits those rows keep default colours in columns 1 to 4. Anything that reads a non-base variant for those rows therefore gets a default colour instead of a tinted one.

The simplest fix is to raise the bound to 17, which covers every row that has a base colour, and drop the now-stale comment. I could use colorsTint.GetLength(0) instead, but only if the array has exactly 17 rows. That size is declared elsewhere and still needs a look. If there are more, unfilled rows would be multiplied from default values. Tests should check that rows 14–16, columns 1 onward, equal ColorMultiply of column 0 with the matching tint.